When a phone is built, its dock can show more icons than it has apps. Any icons already in the dock are kept and new ones are added next to them, so duplicates appear. The dock should always end up with exactly one icon per app.

In `PPageManager`, the branch that builds the static bottom apps creates one `AppIconPrefab` instance under `StaticBottomAppsParent` for each entry in `AppPageStaticBottomAppsObj.Apps`. It never removes what is already there. A phone whose dock already holds icons therefore ends up with the old ones plus the new ones. The dots and pages branches already clear their parents first, with `DestroyImmediate` in edit mode and `Destroy` in play mode, so I'll use the same pattern for the dock.

There is a catch. Those existing loops iterate the live `Transform` while `DestroyImmediate` removes children from it, which probably skips siblings. I'll snapshot the children with `Cast<Transform>().ToList()` before destroying anything, and fix the dots and pages loops the same way.

In play mode, `Destroy` is deferred, so the test has to advance a frame before counting children. To get a dock with too many icons, the test clones the phone under an inactive parent and duplicates one child of the object named "Dock". It then activates the parent, runs a frame, and asserts that the dock has 2 children, presumably the number of apps.